After a two-player network game ends, if the opponent's name arrives before this copy notices that both players have left the game, the name exchange can go wrong. Each side should send its name exactly once, whatever the order, so both score rows show correctly.

Right now this copy sends its own name to the others only from the polling branch. That branch fires when networkEngine.GetPlayersInGame() reaches 0, and it sets gameLoaded there. The gameMode == 2 handler just fills in nameFreedonia and the other names when the opponent's name arrives. If the host's player count and name come in together, the name can be handled before the poll sees zero. The handshake then depends on that later poll, and I need to check whether it still happens, whether the screen still finishes loading, and whether anything stops a second send.

I want the gameLoaded flag to act as a once-only guard on both paths. The name handler sends this copy's name and sets gameLoaded if that has not happened yet. The polling branch then requires !gameLoaded, so whichever path runs first sends the name and the other does not.

The test should tap OK, then deliver ModifyPlayersInGame -1 and NetworkSetOpponentName "HOSTER" together. It should check that "TESTER" goes back once, that the section stays GameOver with both names and scores, and that there is no LoadingScreen.